The state dump for each game object looks up the GUIText and TextMesh components twice each and can print two separate quoted strings for one object. It should show one quoted text value per object, taken from whichever text component has text.

Right now, for each object in Engine.objects, the dump line has two separate terms. One quotes GUIText's text if that component exists, and the other does the same for TextMesh. Each calls GetComponent twice. An object with both components prints two quoted strings. An object whose component exists but has null text prints an empty pair of quotes, because concatenating null gives an empty string. I want to resolve the text once into a local before building the line, preferring GUIText and falling back to TextMesh through null-conditional access and null-coalescing. Then I emit a single quoted value only when the result is non-null.

This changes behaviour in a few edge cases. A GUIText with null text now falls back to the TextMesh text, or prints nothing, where it used to print empty quotes. An object with both components now shows only the GUIText text. The rest of the line is untouched: the position, alpha, sound and angle parts are not edited, and the `?.` pattern matches what the AudioSource check already does. A test should pin three things: an object with only a TextMesh shows its text once, an object with both shows just the GUIText text, and an object with neither shows no quotes.